The invoice report no longer fits the rest of the program. The payment record, the language setting, the connection-string helper and the logging call it relies on have all changed, so the report and its viewer need to follow. The balance line and the QR code value are built inside the viewer, partly through a separate QR helper. They should come from the invoice report itself so other callers get the same text. The "Result code" label should be set to English only when the program runs in English; every other language keeps the report's own text. A discount value should be settable on the report.

Right now the pxInvoice constructor picks the "Result code" label with a Select Case on Generals.Language. It sets Slovak text for Slovak and the English text for English, German and Czech. Both data sources get their connection string from mstr.Getstr(14), once in the constructor and again in ItemDataBinding. Failures in loading the logo and in the report's Error event go to AddException. The viewer, RepInvoice, reads a payment through TotalPrice, PaidAmount, AccountId and PaymentMethod, and builds the balance line by hand. It gets the QR value from a separate CreateQR object.

The underlying need is that the payment type now exposes FTotRequest, Famount, PatiantsPersonId and payType, and the language setting is read as Generals.CurrentLang. The viewer is moving to those names in the same change. The invoice report has to use the current helpers too: GetConnString on GetSrv and WriteLog for logging. I keep the existing codes 61 and 102 and the same message text, so log entries stay comparable. The data sources keep their stored procedures, provider and @Id parameter.

I put the balance line and the QR value on pxInvoice as shared functions that take a TreatPayment. I could have moved them into a new helper class, as CreateQR was, or left them in RepInvoice. But both describe exactly what the invoice prints, and the viewer already builds a pxInvoice, so the report is the natural owner. The balance line keeps its old shape: remaining (total less paid), then paid, then treatment count, then total, joined with the same A.LZY.S entries. I leave those strings as they are. The Generals.Translate wrapping goes away, as it does for the payment-method captions in the viewer. Whether the table entries already hold translated text still needs a look.

For the label I narrow the Select Case to English only. Any other language, German and Czech included, keeps the designer's text instead of being forced to English. Slovak no longer needs its own case, on the assumption that the designer's text is the Slovak one, as the old comment says. I should still confirm that on the designer's TextBoxResult. I also add a public mDiscount integer that defaults to zero. What reads or sets it is probably elsewhere and still needs a look.

The edge cases sit in the nullable fields. BalanceText calls .Value on FTotRequest and Famount, so a payment missing either one throws. That matches how the viewer already behaves: its comment says Loaded relies on the catch to show the error. TreatmentsCount falls back to its default. GetQRValue joins Id, Fdate, FTotRequest and Famount with a line feed without unwrapping them. A missing value probably becomes an empty line rather than an error. The date and the amounts are formatted by the current culture, which may matter to whatever reads the code.

A test should pin the balance arithmetic: a total of 500 with 200 paid puts 300 in the remaining slot, and the paid amount, count and total follow in order. It should also check that a payment without a total throws. For the QR value it should check four fields in the order id, date, total, paid, separated by vbLf. For the label it should check that English gets "Result code " and that another language keeps the designer's value.